When a phantom's data reaches its last or second-last slice, the inclusive slice limits reported for an organ wrongly end at the phantom's last slice, even when the organ occupies only earlier slices. For example, an organ present only on slice 0 is reported as ending at slice 2 or 3. The organ's end should be its own last slice.

In the organ-limit search, once the organ's first slice is found, the code starts the downward search at iFmax + 1, one past the phantom's last slice with data. If that index is at least Fatias - 1, it skips scanning and sets FmaxOrgaoInclusive to Fatias - 1. That shortcut ignores the organ entirely. With id 1 only on slice 0 and id 2 on slice 2, iF becomes 3. In a 3-slice phantom the organ's end comes out as 2, and in a 4-slice phantom it comes out as 3. The correct answer in both cases is 0.

I will start the downward search at iFmax, since no slice past it can hold organ data. The only case that still needs a shortcut is when that slice is the organ's own first slice. Then the organ ends there too. Otherwise the existing loop scans from iFmax down to FminOrgaoInclusive.

The test should cover both phantom heights: 3 slices, where iFmax + 1 equals Fatias, and 4 slices, where iFmax + 1 equals Fatias - 1. It should assert that omax is 0 for both. It runs the calls in a task with a 10-second wait, so a hang in the search loop fails the test instead of blocking the run.